In the rune panel tests, the melt-page tests each repeat the same five-step sequence before getting to what they check: switch to the Melt tab, click bag cell 0, press the BgBag/BtnFR button, click bag cell 1, and press BgBag/BtnFR again. This duplication hides what each test is about. It also means any change to how the melt page is set up has to be edited in several places and can drift between tests. The set-up should be written once and reused, and each test should still place the same runes in the same order.

Two tests in this rune test class set up the melt page the same way. One checks the progress label "0[00ff00](+112)[-]/100" and the cost "20". The other checks the "Not enough gold." message box. Both call Tab(panel, "Melt"), then UICamera.Click on Bag(panel, 0), then GameFixture.Click on "BgBag/BtnFR", then the same click and button press for Bag(panel, 1). Going by the assertions, the first pair places the target rune and the second places its material. Nothing about that is specific to either test. The code already has small static helpers such as Tab and Bag, so a similar private static helper that takes the RunePanel fits the existing style.

I'll add a static method next to Tab that runs exactly those five steps in the same order and document it as putting cell 0 in as the target and cell 1 as its material. I'm not giving it index parameters. Both callers use cells 0 and 1, and a more general signature would be speculative. If a later test needs other cells, it can add parameters then. The order matters, because the second BtnFR press should probably add material rather than replace the target, so the helper keeps that sequence exactly.

The only other edits are the two test bodies, which call the helper in place of the inline steps. Everything else in them stays the same: the GS2U_RoleProperties send, the Open call with its RuneJson arguments, the assertions, and in the gold test the m_game.Count("recv U2GS_RuneMelt") snapshot taken before clicking Pages/Melt/BtnDo. No new test is needed. The existing assertions on the progress label, the cost and the message box already confirm that the helper leaves the melt page in the same state as the inline steps did.